The code that places the player at a level's start point is harder to read than it needs to be. It uses a vague temporary name and copies position and rotation one axis at a time. Clean it up so the intent is obvious, with no change in behaviour.

Right now the start method finds the object tagged "Player" and looks up `player_position_per_level[UserPrefs.currentLevel]` into `temp_t`. It then builds a new Vector3 from that transform's x, y and z, and a new Euler rotation from its three separate angles. That is just a verbose way of copying the start point's position and rotation. The name `temp_t` says nothing about what the transform is. I'll rename it `startPoint`, assign its position directly, and pass its eulerAngles vector to Quaternion.Euler in one call. The result is the same.

I could assign `startPoint.rotation` straight to the player. I'll keep the Euler round-trip so the rotation path stays as it is, and only drop the per-axis unpacking. Indexing by current level is unchanged, so the existing requirement still holds: children must be ordered by level. The same rename cleanup goes into References (`go1`, `temp_mass`) and EventHandlerHUD, where the misspelled invoke target is renamed. Its Invoke string has to change with it. For a test, load each level and check that the player's position and rotation match that level's start transform.